The factor classes in evrario.classes are hard to read. Local variables carry throwaway names such as myFactorX, s, cc, sKod2, step1, con_name, w_id1, work1 and elt_com_child1. Type references like System.Windows.Media.Brushes are written out in full in some places and not in others. I want these files to use consistent, descriptive local names and tidier expressions, so that future maintenance is easier. Behaviour and the generated documents must stay exactly the same.

In the vibration class (factor 7), the loader copies cur_tag into a local called myFactorX. It loops over its children, putting each element name into a String s and switching on it. getXAML numbers the rows of the zone table with a counter named cc, which starts at 0 and is incremented before each row, so the first row gets 1. None of these names says what the value is. Sibling classes use the same element-reading pattern with elt_com, elt and elt_name, so I am renaming to match. myFactorX becomes elt_com, s becomes elt_name, and cc becomes row_number. I am also shortening System.Windows.Media.Brushes.White to Brushes.White. That depends on a using directive for System.Windows.Media being present or added in this file, and I still need to confirm which one it is. The same short form only works if nothing else in scope is named Brushes.

The other classes get the same treatment. In the chemical class, sKod2, step1 and con_name become elt_name, agent_number and agent_name, and XamlReader loses its namespace prefix. The measuring-place loader's elt_com_child1 becomes elt. In the expert code, w_id1 and work1 become expert_id and expert, and single-use string temporaries are inlined. A redundant (double) cast is dropped. None of this should change the output. A test should render a sample attestation and compare the FlowDocument text before and after. It should check row numbering that starts at 1, the agent-name fallback to Kod, and the expert paragraphs.